The same setup is spelled out by hand in three places: an array of five buttons, each sending one click handler with its 1-based position as the parameter. This is the skill-level icons, the time-attack steps and the explore steps. The repetition is error-prone. I want each of these described in a single line, with identical resulting scene data.

Today, each of these three spots repeats the same steps. It calls ArrayLength with 5, calls Button with the field and handler, then loops over indices 0 to 4. For each index it writes a Value at the path field + "[i]/LVUIEventListener.m_OnClickParam" holding (i + 1) as a string. The six DHSkillManager skill arrays run it in a nested loop, and TimeAttackChapter.m_uiSteps and UIGridExploreStep.m_objSteps each inline it. One typo in that path string or an off-by-one in the parameter would fail quietly.

I'll put a small static helper beside ArrayLength and Value in HostAssets. It takes the field, the click handler and the count, and keeps the order the same: length, then button, then the per-index parameters. Passing the count in is better than hard-coding five, even though every current caller uses 5. The callers collapse to one call each. A test should check that AssetTable.ArrayLengths and AssetTable.Values end up with exactly the same entries as before for all eight fields, with parameters "1" through "5".